The challenger road arrow misbehaves. When the road arrow is switched off, it stays on screen unless the head arrow happens to be on. When it is shown, it can keep a stale rotation. It should hide whenever road arrows are off and always point the normal way when visible.

In the update, the road arrow branch runs only when there is a target challenger, showRoadArrow is on, and the camera is not in first view. It sets roadArrowTransformParent to normalShowScale and moves it to the challenger's X at the offset distance. It never touches rotation, so whatever rotation the parent already has carries over. Probably another path sets it, which still needs a look. The else branch collapses the scale to zero only when showHeadArrow is true. The hide depends on the wrong flag: with both flags off, the arrow keeps its last scale and stays visible.

I'll key the hide on !showRoadArrow. I'll also set localEulerAngles to a fixed normal rotation, normalRoadArrowRotation, every time the arrow is shown. That field has to be declared and set. One edge case: with showRoadArrow on but no target, or in first view, neither branch runs, so the arrow keeps its previous state. A test should check two things: the parent's scale is zero when showRoadArrow is off, whatever showHeadArrow is, and the shown arrow has the normal rotation.